The scripting constructors call factory members with opaque names such as `hfe` and `hkf` to create native prototype functions and a constructor's prototype object. Readers cannot tell what these calls do without digging into the engine. Those calls should read by their purpose so the constructor setup is understandable and consistent across every constructor that uses them.

In this constructor, `Initialize` adds a `DontEnum` named property on the prototype. Its key comes from `Core2.ResourceKeys.bedn()`, and its value is a function built through `global.FunctionClass.hfe<JsDictionaryObject>` around `ReturnSelf`. `DefineSelfProperties` sets the function name from `Declaration().Name`. It then stores `Global.ObjectClass.hkf(this)` under `JsFunction.PrototypeKey` as read-only, non-enumerable and non-deletable. The logic is fine. The trouble is that `hfe` and `hkf` say nothing about their job, which is wrapping a delegate as a native script function and creating an object tied to this constructor.

I am renaming the factories on the function and object classes to `CreateNativeFunction` and `CreateWithConstructor`. Adding descriptive aliases next to the old names would leave two spellings of the same thing. The rename has to reach every caller, including the list, request-store and view-model constructors, which also call the string factory (`hly` becomes `CreateString`). Behaviour, attributes and keys stay the same. The build is the main check. A test should confirm that the prototype property stays read-only, non-enumerable and non-deletable, and that the `ReturnSelf` member still returns its receiver.